Dates that the app sends to the server depend on the machine's regional settings. On some cultures, such as those with a non-Gregorian calendar or different digits, "yyyy-MM-dd" comes out as something the API cannot parse, so share actions and other dated operations fail or record the wrong date. Every date sent to the server should be a plain ISO Gregorian date regardless of the user's locale. Choosing a locale should not break these operations.

In the record page's share action handler, the chosen date goes to SharesApi.RunShareActionAsync. There are two paths: a confirm-only path when there are no fields, and a form path. Both format the date with date?.Date?.ToString("yyyy-MM-dd") and fall back to "" when no date is picked. That overload uses the current culture. The pattern is fixed, but the calendar still comes from the culture, so a Thai Buddhist or Hijri culture gives a different year. The server expects ISO, and elsewhere the request bodies state "dateFormat" = "yyyy-MM-dd" with "locale" = "en", so the string has to match that exactly.

The fix is to pass CultureInfo.InvariantCulture to every such ToString call and add the System.Globalization import. I could have written a shared helper. But the same pattern is spread across dialogs, pages (collateral, charges, reports, filters) and the Core APIs (transfers, accounting), and editing each call in place keeps the change mechanical and easy to review. I still need to search the rest of the project for any other ToString("yyyy-MM-dd") calls. The empty-string fallback for a cleared picker stays as it is. A test should run the formatting under a non-Gregorian culture, for example th-TH, and check that a known date still comes out as "2024-03-05". It should also check that a null date still gives "".